Switching the chat to a page that belongs to another account freezes the app when the server cannot be reached. The UI thread hangs inside setPageId. Switching pages should never lock up the UI, and the page's own saved languages should still take effect right away.

Today setPageId calls resetPageLangSet() and blocks on it with GetAwaiter().GetResult(), so the languages for the new page are in place before the method returns. That blocking call runs on the UI thread. When the page belongs to another account, resetPageLangSet does an account lookup whose continuation resumes on the UI thread. The UI thread is stuck waiting for that same task, so the app deadlocks. An unreachable server makes this easy to hit. I'll make setPageId async void and await resetPageLangSet() instead. This keeps the void signature, so callers probably need no change. Returning Task would mean going through every caller. Pushing the work onto a thread-pool thread or adding ConfigureAwait somewhere still needs a look and is less direct.

The catch is that callers no longer wait for the whole reset. I'm relying on resetPageLangSet applying the page's languages before it reaches the awaited account lookup, as the new comment states. I still need to confirm that order in its body. Exceptions from async void also go to the synchronization context rather than the caller, which I accept here. The test should save a page for another account, point the web API at an unreachable address, and call setPageId without awaiting it. It should then check at once that getPageId and getTargetLang already reflect the saved page.